Several test classes each carry their own private copy of the same helper that runs an action while a timer answers any modal window it opens and collects the window captions. The copies are identical in logic and differ only in their doc comments, so any fix to how tests answer message boxes (the interval, which window gets picked, what is recorded) has to be made in four places and can drift. I want one shared version that every test class uses, and the test behaviour and assertions must stay exactly as they are today.

Right now each of these test classes declares a static Answering(DialogResult answer, Action action) returning List<string>. Each one creates a Windows Forms Timer with a 50 ms interval. On each tick it walks Application.OpenForms, takes the first form whose Modal is true, records its Text in the list and sets its DialogResult to the given answer. It then runs the action and stops and disposes the timer in a finally block. Callers assert on the returned captions: Assert.Empty when no dialog should appear, Assert.Contains("Hiba", ...) or an exact new[] { "Törlés" } when a particular box is expected, and sometimes they ignore the result.

Nothing is wrong with the logic. The problem is that it is copied. The four copies are identical except for two wordings of the summary comment. TestDb is already the static home for shared test plumbing, with Sql, the connection settings and Close, so it is the obvious place for a single public copy. A base class that the test classes inherit from would also work, but these classes already reach into TestDb for everything else. Inheritance would also tie unrelated fixtures together for one method, so a static member is simpler.

I will move the body unchanged into TestDb as public static List<string> Answering and keep the "Runs the action, answering every dialog it opens; returns their captions." summary. TestDb needs using directives for System.Collections.Generic and System.Windows.Forms. While I am there I will add System.Reflection, so Close can take a plain Form and use BindingFlags without the fully qualified names it currently spells out. This is cosmetic. Close keeps the same behaviour: it clears isDirty if the field exists, then closes and disposes the form.

One thing to watch is that Timer is ambiguous once several namespaces are imported. System.Threading and System.Timers also have one. TestDb currently imports System, System.IO, MySql.Data.MySqlClient and the project namespaces. I should check that nothing else there brings in a second Timer, or the unqualified name will fail to compile. Inside the tick handler it has to stay the Forms timer. Only a Forms timer fires on the UI thread while a modal message loop is pumping, and that is the whole reason this helper works.

Every call site has to change to TestDb.Answering. That includes the lambdas that assign through a captured local (id = DB.Interface.writeProducts(ds)), the ones that wrap an Assert.True inside the action, and the calls that throw the result away. Once the private copies are gone, I will check whether any test file still needs System.Collections.Generic or System.Windows.Forms for other reasons. Some still use List<string> or Form directly, for example the years list. Unused usings are harmless, so I will leave them rather than risk breaking a compile.

No new test is needed. The existing assertions already exercise the helper on both paths, returning an empty list and returning specific captions such as "Törlés" and "Hiba". If every suite still passes with the same expected captions, the shared version behaves like the four it replaces. What I want to confirm specifically is that a test where a dialog was expected still sees exactly that caption and not an empty list. An empty list would mean the timer never fired, which could come from a wrong Timer type resolving in TestDb.